When TryApplyZahlung rejects an Umsatz because its amount does not match the payment, it still hands back the payment amount through the out parameter betrag. Callers may treat that as an applied amount. Whenever the method returns false, betrag should be 0, and the method's comment should say so.

TryApplyZahlung sets betrag to Zahlungsbetrag before any check, and the comment says this is on purpose: callers should see the rounded amount even on failure. When Zahlungsbetrag is zero, betrag is already 0 and the method returns false, which is fine. When Zahlungsbetrag differs from umsatz.Betrag, though, the method logs the faulty-data message and returns false while betrag still holds the full payment amount. A caller that adds up betrag without checking the return value would count money that was never assigned.

I'll keep the early assignment so the success path is unchanged, and reset betrag to 0 right before the false return in the mismatch branch. I'll also rewrite the comment to state the rule: whenever the method returns false, betrag is 0. Any callers that rely on seeing the amount after a false return still need a look. A test should cover three cases: a mismatched Umsatz returns false with betrag 0, a zero payment returns false with betrag 0, and a matching Umsatz still returns the amount.